When searching for "ATS490" references, the D family comes first, but the other families (C, M, …) come out in whatever order the firmware catalogue happens to list them. The list looks shuffled and changes with the catalogue. After the D family, the remaining families should always appear in the order of their prefix, each family still sorted internally, whatever the catalogue order.

ReferenceCompare matches the "ATS490" plus one letter prefix on both strings. When the prefixes differ and one ends in "D", that one wins. When neither ends in "D", though, result is set to 0, so the comparer calls, say, an ATS490C and an ATS490M reference equal. The sort then gives no defined order between those families, and the output follows the catalogue's order. A 0 for references that really differ also gives no consistent ordering, which is worse than just an odd-looking list. The fix is to return _baseComparer.Compare on the two prefix values in that branch instead of 0. That keeps the D-first rule and the within-family fallback as they are, and it puts C before M. I'll also update the class summary, which says nothing of the other families' order, and the inline comment, which describes the 0 behaviour.

The existing test only covers D and C, which never reach the broken branch in a way that shows. I'll extend it with a small catalogue of its own. It mixes M, C and D references out of order under one firmware version, runs ResetTopologyRuleContext and then SearchReferenceRuleContext with "ATS490", and asserts D22, C11, C14, M10, M20. That pins down D first, prefix order across families, and sorting inside each family.